The termbase export entry point in RentaZo.Termbase, and its saved job state, no longer build against the current export pieces. The settings dialog is now set up with the termbase info and handler, and reports a chosen format rather than a CSV yes/no. The GUI MultiTerm exporter takes different arguments and no longer starts itself. The resource language is now reached through the resource manager's instance. I want this exporter to compile again and keep working as before: CSV goes through the dialog's configuration, MultiTerm runs in the background or under a progress form, and saved exports can still be resumed.

Today this exporter builds a CSVExporter and passes it into TBExportSettingsForm, then sets the dialog's TBName. It branches on dlg.ExportCSV. On the MultiTerm branch it constructs a MultiTermExporter with an owner form and handler, using RentaZoResourceManager.ResLanguage. With no handler it calls BeginExecute and then opens the jobs list on the job id. With a handler it calls ExecuteWithProgressForm. The job state's rebuild path calls the same four-argument MultiTermExporter constructor with nulls. None of this fits the current types. The dialog has a parameterless constructor and an Init(globalInfo, handler) call, and exposes ExportFormat. The GUI.Export MultiTermExporter takes (globalInfo, config, handler) and has no self-starting methods. ResLanguage is reached through RentaZoResourceManager.Instance.

The CSVExporter is given an owner constructor, SetExportConfig, BeginExecute and ExecuteWithProgressForm, so I can leave the CSV path alone. For MultiTerm I won't give the exporter the same starter methods. I'll hand it to ClientJobExecuter directly. ExecuteWithHideableProgress<IGuiContextProgressForm> covers the no-handler case, and ExecuteWithProgressForm covers the handler case, both owned by owner. This means the no-handler MultiTerm export shows a hideable progress form instead of opening the jobs list. I accept that because the executer is what the exporter is built to run under.

The branch becomes "format is not MultiTerm", so every non-MultiTerm format takes the CSV path. The MultiTerm path still takes only the file from the dialog's configuration. Several short names are now ambiguous, so I'll alias MultiTermExporter, TBExportSettingsForm and TBExclusionException to the intended namespaces. I'm also adding an alias named TBCompositException that points at TBIdentifiedException. Why that name maps to that type is unclear, and its uses still need a look. The rebuild path becomes new MultiTermExporter(TBInfo, config). Rebuilding with neither or both configurations set still throws. For resuming to work, the MultiTerm exporter has to be an IResumableJob that writes TBInfo and its config back into this job state. Callers elsewhere that mean the GUI.Export TBExporter need an explicit alias, because this one now compiles beside it.

Tests should pin down a few things. Picking MultiTerm must build an exporter with the dialog's file, the instance ResLanguage and true. A null handler must go through the hideable-progress route, and a non-null handler through the progress form. A job state holding only a MultiTerm config must rebuild a MultiTerm exporter for the same termbase. The CSV path must still apply the dialog's configuration.